Our owner-drawn HMI controls (radio button, check box, the radio group's frame) leak brushes and pens on every repaint, which can slowly exhaust GDI handles on long-running screens. Separately, adding an item to a radio group drops the current selection's check mark. Both should stop.

In the radio button's paint routine one brush variable is reassigned several times: for the check-box fill in the standard-drawing branch, for the dot when m_Checked is set, and for the label colour. Each new SolidBrush replaces the previous one without disposing it, so only the last brush is released in the finally block. The pen used for the circle outline is never disposed there at all. I could restructure each step into its own using block, but that means reworking the whole method. Disposing the old brush right before each reassignment and adding a null-checked pen disposal to the finally block keeps the current shape and the single cleanup point. I still need to confirm that brush is always non-null when those new Dispose calls run. The check box and the group's border drawing get the same treatment for their reassigned brushes and pens.

The radio group rebuilds its buttons whenever the items change. It clears Controls without disposing the old buttons, and the new buttons all start unchecked. I'll dispose the old MwRadioButton children before clearing. Then I'll set Checked from m_SelectedIndex before attaching radio_CheckedChanged, so restoring the check mark does not raise a change notification. The test should add an item after selecting index 2 and confirm three things: SelectedIndex is still 2, button 2 is checked, and the change counter stays at 2.